The console host for Brush Time, and the tests that drive it, still hand the data directory to the engine as if it were the persistent data path itself. The engine host now wants to be told which folder holds the app's data. Start-up should point it at the folder the user chose, or ./data by default, and report that folder.

Today Program resolves the data directory from the argument, or from a "data" folder under the current directory. It creates the directory, then assigns its full path to EngineHost.PersistentDataPath and prints that path in the start-up line next to Application.internetReachability. The host has changed. It is now told a data folder, and the persistent data path is probably derived from it. TestWorld sets the folder and returns EngineHost.PersistentDataPath afterwards, and it nudges PlayerPrefs to read again from the new folder. So assigning the old property is no longer the way in.

I will set EngineHost.DataFolder to the same full path. I will also print DataFolder, not PersistentDataPath, because the user should see the folder they passed in, not a location derived from it. Creating the directory and calling Path.GetFullPath stay exactly as they are. JobTests' Launch and Restart also move to DataFolder, so a restart reuses the same folder. A test should pin down that state saved before a Restart, such as a device song, is still there afterwards.